Two agent tools misbehave around secrets and slow patterns. A `search_files` pattern that runs past the per-line match timeout escapes the tool instead of coming back to the agent as an error it can act on. Separately, `write_file` on a file whose secrets were shown masked should keep the real secret values, the way the workspace's own text writing already does.

`Search` builds its `Regex` with a one-second timeout so that each line's match is bounded. But when a match runs past that limit, .NET throws `RegexMatchTimeoutException`. `Run`'s catch filter only lists IOException, UnauthorizedAccessException, ArgumentException, InvalidOperationException and Win32Exception. So the timeout escapes `Run` rather than becoming an error result. Adding it to that filter returns `e.Message` with the error flag, the same way an invalid pattern already comes back. I'll also update the comment in `Search` to say this. A test writes a file holding forty `a` characters followed by `!`, searches it with `(a+)+$` to force backtracking past the timeout, and asserts `IsError`.

The `write_file` case calls `WriteFile`, not `WriteText`. `WriteText` maps `***` placeholders back to the stored values, and it throws InvalidOperationException when it can't. The existing test already pins that through `tools.WriteText`. `WriteFile` probably doesn't do this mapping. I'll route `write_file` through `WriteText(Resolve(path), content)`. `edit_file` and `WriteFile`'s other callers still need a look. The test writes the masked properties text with `name=c` through `write_file`, expects no error, and expects `password=hunter2` to survive on disk.